When a second diagram control is attached without clearing the first, picking a shape or link in the toolbar's image selectors runs the selection handler twice. Each selection should run the handler exactly once, however many controls are attached in turn.

In the code that attaches a control, the toolbar reads m_Control.Document and its Interactivity, then adds ShapeSelector_SelectedItemChanged and LinkSelector_SelectedItemChanged to the SelectedItemChanged events of the shapes band and links band image selectors. The comment already in place admits the flaw: nothing removes the earlier subscription when one control is attached after another without a clear in between. The delegates pile up, and one selection fires the handler once per attach.

The simplest fix is to unsubscribe both handlers just before subscribing them. Removing a delegate that is not registered does nothing, so this also works on the first attach. Tracking a "subscribed" flag or relying on the clear path would be more fragile. The detach and clear code probably still needs a look to confirm it unsubscribes as well. A test should attach two controls in a row, change the selected item once, and check that the handler runs exactly once.